The Centro library view models each reach the Centro service through a different accessor on LibraryViewModel. This one uses `Centro` and old method names. It should fetch favorite searches, favorite projects and all projects through the same shared Centro manager the other views use, so the calls stay consistent and keep compiling.

Right now `GetFavoriteSearchesAsync` calls `LibraryViewModel.Centro.GetSearchesAsync`. `GetFavoriteProjectsAsync` calls `LibraryViewModel.Centro.GetFavoriteProjectsAsync` and then `LibraryViewModel.Centro.GetProjects`. Neighbouring view models reach Centro in other ways: `ha`, `centroManager`, `_centroManager`, and casts of `IOManager` to `CentroManager`. They are all moving to a single `LibraryViewModel.CentroManager` accessor that uses the manager's own method names, so this file has to follow. I will point the three calls at `CentroManager`. Searches go to `GetFavoriteSearchListAsync`, favorite projects go to `GetFavoriteProjectListAsync`, and `GetProjects` stays `GetProjects`.

The result types stay `OperationResult<List<SearchModel>>` and `OperationResult<List<ProjectModel>>`. The cancellation token is still passed. The `IsSuccess` checks and the error handling stay as they are. I have not checked whether the new methods return exactly the same data as the old ones, and I still need to confirm that. A test should check that a failed result from each call still makes the method return false, and that successful favorites are merged against the full project list.